In the storage level, the damaged light fixture that sparks when interacted with is placed only 2 units to the player's left of the spawn point, which is too close. It should stand 3 units to the left, so it sits at a more comfortable distance from where the player starts. The comment describing the setup should match.

BuildStorageAlarm wakes the alarm object and then creates "DamagedLight1" with LevelScenes.NearSpawn(Storage, -90f, 2f). The -90f is the bearing to the player's left, and the last argument is the distance from the spawn point. It is also given a 0.4 × 4 × 0.4 box, the GUID "storage-damaged-light-1", and an ElectricalSpark that Interact sets going for good. At 2 units the fixture probably crowds the spawn. The fix is just to change the distance argument to 3f.

I am keeping the direction, box size and GUID as they are. The GUID matters most, because GameDataSerializable state saved against that id should still load onto the moved fixture. Moving the fixture is cleaner than shrinking its box or changing the angle, since only the spacing is at issue. The header comment above the method states the distance too, so it has to say 3 units. Things that still need a look: whether anything else in the level sits about 3 units left of spawn and now overlaps, and whether the spark's light still reaches where the player stands. A test should check that the fixture ends up 3 units from spawn on the -90° side and keeps its GUID.